The scheduled-report sending loop and the report-building code in Mailer are hard to read. Locals have placeholder names such as states2, now2, a, i, rt and timeStr, and tuple items are reached only through these. In MailUrlBuilder, the method that returns the server address has an "Async" suffix even though it is synchronous and returns a plain string, which misleads callers into thinking it should be awaited. I want the names to say what the values are and the method name to match how it behaves. Mail sending, scheduling and state saving must behave exactly as they do now.

The loop over mailsWithEmailReportAndStates works like this. For each tuple it takes the time of day from Item2, trims it to hours and minutes, and skips the entry if the current time of day is earlier. Otherwise it sends Item1 through _mailSender.SendAsync. On a MailSendException it may continue, depending on the check in the catch block. After that it records Item3 in a dictionary keyed by Id, stamps the last-saved date for the report type in Item4, and sets hadToSendAnyMail. If anything was sent, it removes the matching old entries from states, adds the dictionary's values, and goes on to the multitenancy branch.

The problem is the names, not the logic. "states2" reads like a second copy of states, but it actually holds only the states of reports that were just sent. "now2" hints at a first "now" that doesn't exist inside this loop. "timeStr" isn't a string at all; it's a TimeSpan from TimeOfDay. "a" holds the old states that get replaced. Together these make the final RemoveRange/AddRange step hard to check. I'll rename them to sentStates, now, timeOfDay and replacedStates, and rename the loop variable to mailWithEmailReportAndState. Before using "now" I need to make sure no other local with that name is in scope in the enclosing method. Otherwise the compiler will reject it.

I could replace the four-item Tuple with a named record or a value tuple with named elements. That would read better than Item1..Item4. But it would also change GenerateMailMessagesWithMailReportAsync's return type and every place that builds these tuples, which goes beyond a naming cleanup. So I'm keeping the Tuple and Item accesses as they are and only renaming locals. The lambda parameters b and c in replacedStates stay too. They are short-lived, so they hurt readability less.

The rt loops in the report-generation method and in the manual-send path become reportType. Both pass the value straight into _mailTemplateViewModelBuilder.BuildAsync, and the first also stores it as the fourth tuple element. Each rename has to cover every use inside its loop body, including the lambda in the AddRange call.

GetServerUrlAsync in MailUrlBuilder returns string synchronously from the settings snapshot, so the suffix is wrong. I'll rename it to GetServerUrl. The call in the test-mail builder, which assigns ServerUrl, has to follow. That call was never awaited, which shows the old name was misleading. Any other callers in the project, probably in the template view model builder or in tests, also need updating, and I'll look for them. Since the method is public, anything outside that depends on the old name would break at compile time, not at runtime. That's acceptable for an internal rename.

Nothing about behaviour should change. Existing tests should pass unchanged. The one that matters most is the one pinning the scheduled path: a report whose time of day has not yet arrived is skipped, one whose time has passed is sent, its state is replaced in the stored collection rather than duplicated, and its last-saved date is updated. A test for the test-mail path should confirm that ServerUrl still carries the configured server address.